Loading a saved meter configuration fails when the fourth sub-meter's arc colours were saved with values above 255. The writer stores the full TrueColorPatch values in M4LowerColor, M4MiddleColor and M4UpperColor, but the reader converts each to a byte, which throws on anything larger. A configuration we wrote ourselves should always load back. The wanted result is that these three colours load without an exception and that only the low byte of each stored value is kept in the colour-patch slots.

When a row is read, the three arc colours of the fourth sub-meter go into _amIndexOfColorPatch[0..2] through Convert.ToByte. On the writing side, _row["M4LowerColor"] and its two siblings take ListOfMeters[3].TrueColorPatch[0..2] directly. The writer's own comment admits that only values up to 255 load back. These are true-colour values, so anything above 255 in the table makes Convert.ToByte throw an overflow, and the whole load fails on data we produced ourselves.

The destination slots are bytes, and widening _amIndexOfColorPatch would probably ripple through every user of that array. So I keep the byte slots and make the narrowing explicit. I read each value with Convert.ToUInt32 and cast to byte inside unchecked, which keeps the low byte, the same as masking with 0xFF. Values that already fit pass through unchanged. A negative stored value would still be rejected by the UInt32 conversion. That only matters if TrueColorPatch can hold negatives, and its element type still needs a look. The percentage fields M4ArcPerLower and the others stay on Convert.ToByte, because their comment already limits them to 0 to 255 and they are a separate matter.

The comment above the writer has to change as well, so it says the reader keeps only the low byte instead of claiming only values up to 255 load back. A test should write a row whose fourth meter has patch colours above 255 and confirm the load no longer throws. It should check that each slot ends up with the value's low byte, for example 0x1234 becoming 0x34. It should also check that 0 and 255 round-trip unchanged, and that the other loaded fields such as ArcColr are unaffected.